In the vaccine administration edit control, building the list of vaccine element names crashes when a relation record has no linked element. Opening the vaccine schedule editor also loads the vaccine outside the child context that it is edited in. Both should work reliably.

The loop over `_rles` appends `_rle.TypeofVaccineElement.Name` for every relation. If a relation row has no element attached, probably because of orphaned or partially deleted data, this throws a null reference and breaks the whole row display. I'll skip such entries with a null check and `continue`. That way the rest of the names still show and no separator is written for the missing entry. I prefer this to failing loudly, because this is only display text.

In the schedule handler, `GetVaccineObject` fetches the `ListVaccine` before the child `ObjectContext` from `GetChildObjectContext()` is created. The object handed to `FormEdit` therefore probably belongs to a different context than the one the edit runs in. I'll move the lookup inside the `using` block and use `new ListVaccineFactory(_oc).FindObject(...)`, so the edit and its save apply to the object in `_oc`. What still needs a look is whether `FindObject` can return null for a stale guid. A test should check that a null element is skipped, and that schedule edits made through the child context persist and the dose count refreshes.